Some of the scenes built for the level tests do not behave as intended. The carousel turns fast and has nothing at its edge for chasing police to crash into. Its ride trigger is as big as the platform, so as the platform turns the trigger's corners sweep beyond the edge. The frozen lake sits well down the road instead of under the car at the start, so the ice test waits long for anything to happen. The desert rally gate comment is hard to follow, and nothing explains why the rocket is tagged Score. All of this should be made clear and reliable.

In its current form `Carousel` builds a 24 by 24 platform on layer 8 with `rotateConstantly` at `spinni = 180`. It has a child "ride" holding a 24 by 24 by 2 trigger with `triggerParent`. The trigger is parented to the platform, so it turns with it. A turning square that fills the whole platform reaches past the platform's edge at its corners, because its half-diagonal is longer than the half-side. Anything standing just off the platform gets caught and parented for part of each turn. The scene also has nothing at the edge for police chasing the player to crash into.

I want a fixed railing around the platform: four boxes built without a parent, so they do not turn. Each sits at 12.5 from the centre along one half axis, its position rotated by `Quaternion.Euler(0, 90 * i, 0)`. Even-indexed boxes are 26 long in x and thin in z; odd-indexed ones the reverse. That closes the square just outside the 24-wide platform. The trigger then has to fit inside the railing at every angle, so I shrink it to 16 by 16. Its half-diagonal is about 11.3, which stays inside the railing's inner face at any rotation. Making the railing bigger instead would also work, but then the trigger would still overhang the platform edge. I also halve `spinni` to 90 so the turn is gentler against the new walls. The carousel gates and the counter should stay as they are, though I need to check that the gates still line up with the smaller ride area.

For `Ice`, the lake parent sits at z 12 with four 2 by 1 by 3 blocks at z 7, 10, 13 and 16, and the `iceClear` hole at z 19. The car has to drive some distance before it reaches the first block, which is why the lake test waits 6 seconds. I want the car to start on the lake. So the lake moves to z 2, the blocks become 2 by 2 at z = 2i − 1, and the hole moves to z 5, the same z as the last block. Whether `Box` treats those positions as local to the lake or as world positions needs a look. That changes where the blocks end up relative to the car's spawn. The `iceCounter` and `iceDrop` wiring and the kinematic, gravity-free rigidbodies stay the same.

The lake test has to follow this. `PlayerPrefs` "JarviAvattu" should be 1 and ice0 should have fallen below −1 after about 3 seconds instead of 6. I also want it to assert that ice3 is still at y −0.5 at that moment, so the test shows the blocks drop one by one as the car reaches them rather than all at once. A further 2-second wait should then show ice0 destroyed and no game over.

Two comments need fixing. The rally gate comment describes the gate axes in a confusing way. I will say instead that each gate lies across its side of the square, driven with left turns, and leave the gate positions alone. `Rocket` is tagged Score with no explanation. I will note that `bulletPhysics.KillNearby` bursts a bullet near anything Untagged, so an Untagged rocket would stop bullets before they reached it.

Test changes elsewhere, such as the zombie wait and the shuttle round-trip check, probably go with this pass. None of them depend on these scene builders.